The training job tests assemble their own object graph by hand: a trainer registry with the ML.NET and TorchSharp providers, a grid-search tuner, the training, evaluation and execution services, and a run store, all fed by a sample race database built just for the test. That wiring can drift from what the program actually builds at startup, so the tests may pass while the real application is wired differently. The tests should run training, storage, listing, loading and inference through the same service container the program uses at launch, keeping all output inside a throwaway folder.

Right now InitializeAsync creates a SampleRaceDb and uses its directory as the working folder. It generates the .oaidata file through a DatasetGenerationService built from the database's services. It then builds a TrainerRegistry by hand from an MLNetTrainerProvider and a TorchSharpTrainerProvider; the latter gets a TorchDeviceService with a fixed cuda path and a lambda that returns false. It also builds a GridSearchTuner over a TuningSessionService, a RunStore, and finally a TrainingService from a DataPreparationService, the registry, a TrainingExecutionService and a TrainingEvaluationService. The test body adds its own ModelStorageService and a ModelInferenceService wrapped in a using. Nothing here goes through the program's startup composition, so a registration mistake in AppServices would never be caught by these tests.

The fix is to call AppServices.Build against a temporary root and resolve everything from the provider it produces. For the root I want a ProgramFolder from the shell tests, probably a disposable temp directory with a PathOf helper. The program's defaults for model storage, runs and tuning sessions probably point at user-level locations, and I don't want the tests writing there. So after Build I add singleton registrations for IModelStorageService, IRunStore and ITuningSessionService, each pointing into the folder. This assumes that a later AddSingleton wins when a single instance is resolved, which is standard behaviour for Microsoft.Extensions.DependencyInjection. I should still check whether anything resolves these through IEnumerable or registers them with TryAdd. The alternative is to keep hand-wiring and only swap in the real providers, but that still leaves the composition itself untested, which is the whole point of the change.

The sample data also has to come from the container now, not from SampleRaceDb. I resolve JvLinkCoreClient, open a sync session, sync JvDataSpec.Race with SyncOptions("00000000000000", 4), assert that it succeeded, and call Complete. I'm assuming the container's JV-Link client is the test double under the shell test setup. That needs a look, because if AppServices registers the real COM-backed client, this sync will fail in CI. The dataset is then generated through IDatasetGenerationService and written to a path inside the folder. The model config stays the same: the Horse granularity and standardization of Futan, BaTaijyu and Ninki.

The fields change to the interfaces IRunStore and ITrainingService, plus a ServiceProvider and the ProgramFolder. In the LightGBM test, storage and inference are resolved from the container. Inference was disposed by the test through using; now the container owns it, so I drop the using and let provider disposal handle it. DisposeAsync disposes the provider before the folder. That order matters: open model files or a TorchSharp device service could otherwise block deleting the directory.

The TorchSharp provider now comes from the program's registration rather than one with GPU detection forced off. On a machine with CUDA it might pick the GPU, or look for cuda files under the program root. The TorchSharp test probably still passes on CPU, but I should confirm that device detection under the temp root doesn't try to download or write anything unexpected. The using directives for the trainers, evaluation, execution, data preparation and dataset generation test helpers are no longer needed. In their place come the shell tests, the JvLinkWrapper namespaces and DI.

The assertions stay as they are. They check that the LightGBM binary model trains and reports Ninki feature importance, that exactly one run is Completed in the run store, that the saved model is listed as top3, that it loads and that it scores a race. Because everything now runs through the container, a passing test also shows that AppServices can resolve ITrainingService, IDatasetGenerationService, IModelInferenceService and their dependencies together. That was the gap.